The shared list of stock symbols we watch is named `primes`, which has nothing to do with its contents. It holds NSE ticker symbols such as SBIN and ITC, and the parsers check each CSV row's symbol against it. The summary comment already calls it the watch list, so the name misleads anyone reading `FromCsv` or the other parser. Please rename the field so it matches what it holds. Behavior must not change: the same symbols are watched, matching stays exact, and rows are filtered the same way as before.

The class has a public static `List<string>` named `primes`. The instance method `Stocks()` fills it by calling `Add` about a hundred times, once per ticker, from ADANIPOWER through GODREJIND. The static parsers then read it. `FromCsv` and a second parser with the same structure split a CSV line and pass the first two fields through `removeescape` to get `Symbol` and `Series`. Each then calls `FirstOrDefault` with an exact equality lambda and keeps the row only when the result is non-null. The doc comment above the field already says "the shared watch list of symbols", so only the identifier is wrong. I can't tell why it was called `primes`. Either way, it reads as a list of prime numbers, which is confusing next to stock data.

The fix is a pure rename to `watchList`, which matches the comment and the existing local `watchedSymbol`. I'm keeping the type, the `public static` modifiers and the initializer exactly as they are. The comment explains that the field is static because the static parsers must see what the instance `Stocks()` added. Making it an instance field or a readonly collection would break that arrangement and is a separate design change. I'm also leaving the `FirstOrDefault` lookups alone. Replacing them with `Contains` or a `HashSet` would be tidier and faster, but it would mix a behavior-adjacent change into a rename.

Every reference has to move together. That means the declaration, each `Add` in `Stocks()`, and the lookups in both parsers. I'll write out each `Add` again rather than collapsing them into a collection initializer. That way the order and the exact strings stay as they are, including ones with special characters like "L&TFH" and "M&MFIN". The set of symbols must not drift.

Because the field is public, other code could reference `Two.<class>.primes` directly. The change doesn't touch any other code file, but I still need to search the project for `primes`. C# will fail to compile on any reference I miss, so a build will catch them. Reflection or string-based access would not fail the build, so I'll check for that as well.

On edge cases, nothing changes semantically. Matching stays case-sensitive and exact, and only the "EQ" series is kept, as the parser comment says. The list still depends on `Stocks()` having been called before parsing. If it hasn't, the list is empty, `FirstOrDefault` returns null and every row is dropped. Repeated calls to `Stocks()` still append duplicates, which doesn't affect the lookup result. I'm noting these, not changing them.

For tests, I want something that pins behavior across the rename. Call `Stocks()`, then feed `FromCsv` a line for a watched symbol in the EQ series and expect a populated `DailyValues`. Then feed it an unwatched symbol and expect it to be rejected, and do the same for the second parser. One more test should show that a symbol containing "&" still matches exactly, since those are the entries most likely to be mistyped when rewriting them. Because the field is static, each test must clear or reset the list so that state doesn't leak between tests.